When a parameter command carries more than four index bytes, the built frame and the expected reply frame leave out the trailing index pairs. For example, with eight bytes only six reach the frame. Every index pair should be included so that multi-index requests go out complete and replies match them.

Both index loops run from i = 0 while i <= Indexs.Length / 2, stepping by 2, and add Indexs[i] and Indexs[i + 1] on each pass. That bound is only right by accident for two or four bytes. With eight bytes it stops after i = 4, so six bytes are added. With six bytes it stops after i = 2, so four are added. With an empty array it still runs once at i = 0 and indexes past the end. The cause is that the bound halves the length even though the step already walks pairs.

The fix is to loop while i < Indexs.Length. I have to change this in both places: the loop that builds liresult and the one that fills SendFrame. The existing comment says the two loops must stay the same, and the SendFrame loop is probably the one in _make_frame. I will also reword that comment, since it currently describes the broken length dependence. An odd-length Indexs would still read one byte past the end, so callers likely need a check that they always pass whole pairs. Tests should cover lengths 0, 2, 4 and 8. Each should check that the sent frame and the expected frame hold every index byte in order.